The doc comments in the C# core are full of references that mean nothing to someone reading the code. They cite ticket keys like TTTT-82, TTTT-83 and TTTT-17, numbered task labels, research-report sections and page numbers such as R10 §2.3 or §4.2 p.19, and bare spec section marks like §5.2, §11f and §11h. A reader cannot look these up from the source. They also go stale as plans move on. The comments should explain the behaviour in their own words and drop these planning breadcrumbs. Everything they actually say about how the code works should stay.

In the Learning Sidebar model, the summary comments carry a lot of planning residue. The class summary names the pill popover and the full-size window by ticket (TTTT-82, TTTT-83), credits the overlay transcript removal to "Transcript (TTT-9) Task 9", and backs the no-shift-mid-dictation rule with "R10 §2.3". The comment on the `AfterDictation` delay cites "§3" and "§4.2 p.19" next to the real file path src/dictation_score.py. The user-tracking field calls `/sidebar` "send-bearer (§5.2)". The fixture payload comment's parenthetical opens with "TTTT-83 Q2". None of these citations changes what the sentence means. Each one only points at a document or tracker that a reader of this code probably cannot reach.

My approach is to delete the citation and keep the claim. I will reflow the sentence where removing the citation leaves it awkward. The source file path stays, because it names something in the repository. The Swift-mirroring notes stay too, since the Swift side is real code. I considered turning the section marks into short prose summaries. The surrounding sentences already say what each citation was there to support, so a plain deletion is enough. I also need to watch the cases where a citation begins a phrase. After "TTTT-83 Q2:" is gone, the parenthetical has to read as "the class of UI that…" and still parse as a sentence.

The same cleanup has to reach the other core files, and probably more that I still need to check. The take-effect types have "R09 p.14-16", "Task 21:", "TTTT-17 alpha" and "Phase A pair 1". In the tip ledger, constants like `MaxDismissals`, `MaxShowings` and `KeptDays` have summaries that lean on "§11f" or "§11h". Those summaries need to become self-standing sentences. No identifier, constant value or logic changes, so no behavioural test applies. The check is that the build stays clean and that a search for ticket keys and § marks comes back empty.